The test helpers for the web client are untidy. The class summary of `WebClientContext` points at a `baseAddress` parameter that the class itself does not have, so the doc reference is dangling. In `WebClientHost`, the API host field sits below the constructor, away from the other fields. I want both cleaned up so the file reads correctly and builds without doc warnings.

The summary on `WebClientContext` uses a paramref tag for `baseAddress`. A type-level summary has no such parameter in scope, so the reference cannot resolve, and the compiler's doc checking probably flags it. Rather than invent a parameter, I'll reword the sentence to speak of "the base address" in plain text. The meaning stays the same: the HTTP clients and the hub go to the web API host, as they do in the browser.

In `WebClientHost`, `_api` is declared after the constructor, while `_address` sits above it. I'll move `_api` up beside `_address` so readers see all state first. Field initializers run before the constructor body, and `_address` is assigned in the constructor, so behaviour does not change. The lazy lambda that probably reads `_api` still sees an initialized host. No new test is needed beyond building cleanly. The label-lookup changes in `WebClientTests` are separate work.